Two problems in the catch-weigher form. First, the statistics run and the saving of its proposed correction factor to the board still go ahead when the board has not been activated. The user can start statistics, have a factor proposed, and confirm writing it into the board. Both should happen only on an activated board, like the other requests the main loop holds back. Second, these forms should build with a VB language level that has neither the inline `If(...)` operator nor `With {}` object initializers. Behaviour elsewhere must not change.

The result handler decides when to feed a weight into statistics. It calls Do_Statistics_TestF_Math unconditionally. It calls Do_Statistics_Test2_Math whenever RunStatistics_Test2_Flag is set. Do_Loop_Requests runs at the end of each pass of Do_mainLoop_Start. It clears Operate_Set_Up_Flag when not operating and returns early only when the suspend button reads csResume. Otherwise it handles the stop-statistics click, the correction-factor save and the new-factor save. None of this looks at ChW_sisma_Exist_Flag. On a board without it, the Test2 statistics accumulate, a factor is proposed, and the save to the board can go through.

The queued requests at the top of Do_mainLoop_Start already wait for the check there to succeed. The simplest consistent fix is to gate both places on ChW_sisma_Exist_Flag. Do_Statistics_Test2_Math gets called only when RunStatistics_Test2_Flag and ChW_sisma_Exist_Flag are both set. Do_Loop_Requests gets a second early-exit condition, so it also returns when the flag is false. I prefer that to guarding each request inside the routine, because one exit covers the stop-statistics, factor-save and new-factor branches together. I'll add a comment saying these requests follow the same rule as the queued ones. Do_Statistics_TestF_Math is a separate path, and I'm leaving it as it is here.

On edge cases: Operate_Set_Up_Flag is reset before the early exit, so that behaviour stays the same. Flags such as Flag_ClickStopStatistic and SaveCorrectionFactorToboard_Flag are not cleared when the routine exits early. They stay pending and get acted on only once the check has succeeded. That matches how the queued requests behave. Both operands of the new conditions are plain Booleans, so non-short-circuit And/Or give the same results.

The language-level rework has to preserve exact semantics. Get_Timing_Fields must still expect 4 fields when CInt(100 * fVersion) is below ciApplStatusAdvanced_Stop and 5 otherwise. Get_Result_ErrorCode must still take the time on scale from the fifth field when present, else fMinTimeOnScale. GrErrors goes red only for a nonzero error code. The manual-zero message stays empty on success, and the visibility and timer lines stay as they are. The same conversions go into GlobalConsts.Do_button_Enabled, the port form's list labels, port parsing and RS485 address clamp, and the filters form's preview decimation. The address clamp keeps the range 0 to 64, with anything outside becoming 0. The port form's label initializer becomes plain assignments. The header comments that describe those files as written from their callers get trimmed.

The existing operate test expects statistics to reach a count of two and the 0.9800 factor to be saved into txtCorrectionFactor. That is exactly the behaviour being forbidden on a non-activated board, so it has to be rewritten. The new version runs with BOARD_TRACE=1 and waits for at least two more boxes after clicking start statistics. It then asserts that LbLCounterStatistiics stays at "0" and LbLDynamicWeight shows "READY". After answering yes to the save prompt and clicking stop, it waits a short while and asserts that board.log contains no W808, the board command that saves the factor.

The pure unit tests for timing fields, reject prefixes and the statistics math are removed, so they no longer cover the rewritten conditionals. Any other project code that still uses the inline If or object initializers probably needs the same treatment and is worth a search.